In the cash shop, tapping "one more" on a hero summon result buys another hero in the same window, which stays open. The window's close button then stays hidden for good, and the player cannot leave the result. The close button should come back each time the stone's effect finishes, for every opening. The new summon's hero model also has to load so the result can show it.

Today ResultEffect is attached to the result window, GetActionResultView. It waits on OnEnable and then sends EndEffect, which shows the close button. That only fires when the window itself is enabled. With "one more", the window stays open. OneMoreBuyClose probably hides the stone and the close button, and IEnumerator_Open shows the stone again, but the window never re-enables, so EndEffect never comes. The thing that does show again on each opening is the stone, so the timer belongs on the stone.

The cash shop's stones come from the Prefab/Effect HeroStone prefabs, so they get ResultEffect there, and the shop stops adding it to its windows. The hero menu's result view uses its own Obj_HeroStone child, so I attach it to that object here. Because the component no longer lives on the window, it has to find the window with GetComponentInParent and call EndEffect directly. The wait drops to 1 second, the stone's clip, since the window's half second before the stone no longer applies.

The third summon probably brings Hero1006, so its prefab is registered alongside the other heroes. The test buys "one more" from the second result. It should check that the close button is hidden and the back button is locked, and that the close button shows again once the stone's effect ends.